In the rectangle-evaluation component, the rectangle input is held in a single-letter local named R. That makes SolveInstance harder to read, and the naming elsewhere in Heteroptera is moving to descriptive names. The variable should get a clear, descriptive name, and the component's behaviour must not change.

Right now SolveInstance reads a Rectangle3d into a local called R and reads two doubles, u and v. It takes the rectangle's plane and outputs the point at the X and Y parameters that u and v give. The capital single-letter name tells a reader nothing and is out of step with the other components. Those are getting the same treatment, where D, T and P become direction, vector and power, and F becomes field. So I am renaming R to rectangle.

I am keeping u, v and p. They are conventional short names for parameters and a plane, and the goal here is to get rid of the unclear capital letter, not to rename everything. The rename is purely local, so no other code refers to it. The input indices stay at 0, 1 and 2, and the output index stays at 0. A test only needs to confirm that the output point is the same as before for a given rectangle and u, v pair.